After starting a new project with File > New and choosing File > Exit, the "File not Saved" prompt should appear exactly once. Cancel must keep the window open, and No must close it. Today closing can be blocked by checks on input boxes the user never touched.

When the form closes, ValidateChildren runs and probably checks every box. That includes the gridding boxes, which stay empty until a grid is defined, so an untouched project can fail validation and the close is refused. The search radius box is also only filled for gridding types 2 and 3, so with type 1 it may hold nothing. I'll override ValidateChildren on the main form so it validates only the box being edited, which matches .NET. Forcing defaults into every gridding box would hide the real "no grid yet" state. I'll also set searchRadiusTextBox.Text from GriddingSearchRadius for every type, so the hidden box is never blank. Whether FormMain_FormClosing adds its own checks still needs a look.

The existing test calls form.Close() on a helper-built project. That misses the real path. The new test should create the form, click newToolStripMenuItem, and then click exitToolStripMenuItem twice. On the Cancel pass it checks that exactly one dialog appeared, that it contains "File not Saved", and that the form stays visible. On the No pass it checks for a single prompt again and that the form is disposed.